The OPTimeAnalysis form opens with the title "营业时段分析" (business-hours analysis), and the procedure constant's comment uses the same name. The report should carry the name "操作时间分析" (operation-time analysis) everywhere, so that the window title and the documentation match what users call it.

Right now OPTimeAnalysis passes "营业时段分析" as the caption to the ProcGridForm base constructor, along with UseProcName.DXC_CHART_OPTIME. The class summary, the file header and the XML comment on DXC_CHART_OPTIME use that same label. What the report does is fine: per-hour document counts and amounts, with the HOUR_TIME, INFO_NUM and MONEY columns. Only its name is wrong. I am changing the title string and the three comments and leaving the SetCaption column labels, the procedure name and the data exactly as they are.

The caption is a plain literal in the constructor, so that is the only place it needs changing. I should still search the project for any other "营业时段分析", probably a menu entry or a launcher that opens the form, because those would need the same name. A check should confirm that the opened window's title reads "操作时间分析" and that the grid columns still show 时段 and 单数.